In SphericalCoords, the spherical-to-Cartesian conversion holds cosines in variables named sin and sines in variables named cos. The math only comes out right because the misnamings cancel, which makes the code hard to read and easy to break. The names should match their values, and results must not change.

Right now the conversion stores Mathf.Cos(az) in sinAzim, Mathf.Sin(az) in cosAzim, and does the same swap for the polar angle. The component formulas then use the swapped names, so x works out to r·cos(az)·sin(po), y to r·sin(az)·sin(po), and z to r·cos(po). That is the usual convention with the polar angle measured from z. The output is correct, but anyone reading "sinAzim * cosPolar" would take it for something else, and a well-meant "fix" to the formula would quietly break it.

I'll only rename the locals so each holds what its name says, then write the x, y and z expressions with the corrected names. I won't touch the formulas to match the old names, because that would change the output for every caller. Each product keeps the same factors in the same order, so results should be bit-identical. A test should fix known points. With po = 0 the result should be (0, 0, r). With az = 0 and po = π/2 it should be about (r, 0, 0). One more general angle pair should match hand-computed values.